Several local variables in the sensor connection class are named for something other than what they hold. The certificate string is called `pemCert` even though it is base64 DER with no PEM headers. The clock-sync request and response are named after a channel command. The `*VALS?` and `*VALS!` handling uses "rate" names. The dequeued measure value is called `outQueue`. Parsed ticks and intervals are both called `state`. These copy-paste leftovers make the protocol code harder to read and review. The names should match what each value actually is, with no change in behaviour. A misspelled tuple element name in the USB watcher has the same problem and should be fixed too.

Reading through the sensor connection code, many local names appear to have been carried over from a nearby method without being updated. In the `*INFOCERT!`, `*LEVELCALICERT!` and `*SENSORCERT!` paths, the certificate is exported with `X509ContentType.Cert` and passed to `Convert.ToBase64String`. The result is stored in `pemCert`. It is not PEM: there are no headers and no line wrapping. One comment even admits this with "despite the variable name". The clock sync method builds `*SYNCCLOCK!;minute;second` but keeps it in `channelRequest`/`channelResponse`. `GetEnabledMeasureValues` reads `*VALS?` into `rateResponse` and `rateSplit`. The setter uses `setrateResponse`. The streaming loop dequeues into `outQueue`. The tick and interval parsers both build their record into a variable called `state`.

None of these names affects what happens at runtime. Still, this code is protocol glue that people check line by line against a command reference. A name that claims PEM, or "channel", or "rate", sends a reader looking for a conversion or a command that does not exist. So I want each name to describe its value: `certBase64` for the base64 DER string, `syncRequest` and `syncResponse` for the clock command, `valuesResponse`, `valuesSplit` and `setValuesResponse` for the VALS calls, `measureValue` for the dequeued item, and `tick` and `interval` for the parsed records. I keep the comment that explains the encoding, since the format is not obvious, but I drop its apology about the name.

I could pull the three identical certificate export-and-send blocks into a helper. I am deliberately not doing that here. Each block checks a different response string and throws its own exception, so merging them is a real refactor with its own review cost. A pure rename stays trivially checkable. I also leave `checkRate` in `GetEnabledMeasureValues` alone for now. It is a smaller wart, and keeping this change to the clearly misleading names keeps it focused.

The renames must cover every use. In the interval parser, the `Array.Copy` that fills the signature reads `state.Signature`, so it has to become `interval.Signature`. In the streaming loop, the `out` argument, the null check and the `yield return` all refer to the variable. In the VALS paths, the response variable also goes into `MalformedResponseException` and into the `InvalidOperationException` message. Because all of these are locals, the compiler catches any reference I miss. The wire strings themselves, such as `"*INFOCERT!;"`, `"*SYNCCLOCK;OK"` and `"*VALS?"`, stay byte-for-byte the same.

In the USB watcher, `LoadUsbDeviceWMIInfos` returns a tuple whose first element is named `devideId`. It should be `deviceId`. Tuple element names are visible to callers that use them, so callers of that method probably need a check. If any caller reads `.devideId`, it will fail to compile and will need the same fix. Callers that deconstruct by position are unaffected.

No behaviour changes, so I don't need new tests. The existing tests should pass unchanged. If a test fakes the serial port and asserts the exact request strings, that is the right guard: it confirms that the certificate payload, the sync command format and the VALS commands went out exactly as before.